The family tree in the dynasties panel does not show who a person is married to, and there is no way to move from one spouse to the other. Players should see a spouse's name on the tree, be able to jump to that spouse, and then return to their own branch.

Today the panel test checks that the family panel shows residents and history entries such as the "was welcomed to the settlement" line. It never checks how a married couple appears. Marriage exists: Family.Marry takes a Person and probably depends on that person's Affection. The tree's history view, though, has to name the spouse and let the player navigate along that link. The wanted behaviour is a "Spouse: <name>" entry that works as a button. Clicking it re-centres the tree on the spouse, whose own view then shows "Spouse:" followed by the active person's name. A "Return to your branch" button takes the player back.

I'll pin this down in the existing panel test rather than a new fixture, since the game and the family are already set up there. I take the first resident and set Affection to 60, which I assume is enough for Marry to succeed. Then I marry them, open History, click the spouse button, and assert on both the reverse spouse label and the return button. The panel code itself still needs work so that those labels and buttons exist.